When a customer id is passed for a branch, the lookup only finds that customer if they are among the first 10 customers returned. Customers on later pages come back as null. The lookup should find the requested customer wherever they fall in the branch's list.

Right now the method calls srv.QueryCustomers for the branch with page 1 and size 10, which sets total through its out parameter. It sets the first row and then, if custId is given, searches only those ten rows with FirstOrDefault. Any customer past the first page is never found, so ret.data becomes null even though the first row was set just before. The existing comment already admits this. I'd rather not make the first call fetch a much larger page. That changes what the first-row default is drawn from and only moves the limit somewhere else. If the service has a lookup by id, that would be cleaner, but that still needs a look.

So I keep the first query as it is. While data is null and (page - 1) * 10 < total, I request the next page with the same filters. A missing customer ends with null after every page has been read. Each call rewrites total, which is acceptable. I'll also update the comment. A test should cover a customer on page 3, a customer on page 1 (no extra calls), and an id that is absent.